In the WhileLoopHelper proxy, the two static create helpers keep their response port in a local variable named just `R`. That name says nothing about what the variable holds and does not match the naming used elsewhere in the project. It makes the helpers harder to read and review. I want the variable to have a clear, descriptive name, with no change to behaviour or to the public signatures.

Both Create-style helpers in the proxy do the same thing. Each builds a DsspResponsePort<CreateResponse> and a ServiceInfoType for Contract.Identifier. The first overload passes the given service string, and the second passes null. Each copies the partners array into PartnerList when it is not null, wraps the info and the port in a Create message, posts it to constructorServicePort, and returns the same port to the caller. The port local is called `R`. That is out of step with the descriptive locals around it, such as `info`, `createInfo` and `create`. I will rename it to `response` in both overloads. The same kind of cleanup is going on elsewhere, for example correcting `_loopCopunt` and `forgroundColor`, so this fits.

The rename is purely local. The port object, the order of construction and the return value all stay the same. Callers see no difference, because a local's name is not part of the signature. I considered also merging the two overloads, since they differ only in the service argument. I am leaving that alone so the change stays a pure rename. I need to update every use in each method: the declaration, the Create constructor argument and the return. No new test is needed. The existing create path should still return a port that receives CreateResponse or Fault, and the project should compile cleanly.